In the crossings editor, updating an existing crossing writes the new station and height straight onto the object, so its 3D coordinates are not recomputed. A crossing moved to a new station keeps its old position, and a negative height is stored raw instead of being applied as an offset to the slope height. Deleting a crossing matches by name, so with duplicate names the wrong entry can go. After reset, the property grid still shows the crossing that was deselected. Updates should position crossings correctly, delete should remove exactly the selected crossing, and the grid should clear on reset.

Today the update branch (when isNew is false) assigns Bezeichnung, Oz, Durchmesser, Station and then sets Hoehe directly from highth. The add path instead sets Station and then calls set3DCoord, which reads and may clamp the station and interprets the height. A non-negative height survives only while the station has moved less than 0.01 from the recorded value; otherwise it becomes -0.1 with a notice. A negative height is added to the slope height. So an updated crossing skips clamping, height handling and coordinate computation. I'll replace the direct Hoehe write with set3DCoord(actCrossing, highth). I'll keep the order the existing comment requires: Station first, coordinates second.

The 0.01 check compares against oldStation, so that value has to be correct at the moment of the call. After the update's set3DCoord I store actCrossing.Station into oldStation, so it holds the possibly clamped value for the next edit. On the add path I also record oldStation = locCrossing.Station just before set3DCoord. That way the new crossing is compared against its own station and not a stale one from an earlier selection. I'll reword the comment to say "recorded value", since the value no longer comes only from selection.

Delete currently compares actCrossing.ToString() with each entry's Bezeichnung, searching from the end. With duplicate names that removes the last entry of that name, not necessarily the selected one. It also depends on ToString matching Bezeichnung. Matching with ReferenceEquals against the list entries removes exactly the selected object. I still need to check that actCrossing is always the very instance held in ListeQuerungen and never a copy.

Reset already nulls actCrossing, so I also set propertyGridCrossings.SelectedObject to null. Otherwise the grid keeps editing a crossing the form no longer treats as selected.

Tests should cover four things:
- An update with a new station and a negative height gives slope plus offset and recomputed coordinates.
- An update that moves the station by 0.01 or more resets a positive height to -0.1.
- With two crossings of the same name, deleting the first one removes that one.
- Reset leaves the grid empty.